Many editor pages (the Variable Keystroke, Set Variable Keystroke and Timer Pool action pages, the Computer page and the Virtual Mapped Keys page) each carry their own copy of the same behaviour. Each builds its own Undo Page / Apply Page context menu and applies pending edits when the user leaves the page. The action pages also each fill a name drop-down from a profile list in the same way. The copies have drifted: two comments describe the same fill routine differently. I want one shared implementation of this behaviour, with no change to what users see, so that future pages stay consistent.

Each of these pages derives directly from ISBoxerPageBase. In its constructor it creates a ContextMenuStrip with Localizers.Menus.UndoPage wired to OnUndo and Localizers.Menus.ApplyPage wired to OnApply. OnUndo calls ResetChanges and OnApply calls ApplyChanges. Each page also overrides Finish so that it returns false if base.Finish does, and otherwise calls ApplyChanges and returns true. The action pages add a private refresh routine: it clears the combo, adds each profile item's Name, selects the first case-insensitive match (InvariantCultureIgnoreCase), and if nothing matches sets the combo's Text to the stored name, or to an empty string if that name is null. The routine is the same in each page apart from the collection it reads (VariableKeystrokes or ActionTimerPools). Even so, one comment says an unmatched name "is added" while the code only keeps it as text.

I will introduce an intermediate EditorPageBase deriving from ISBoxerPageBase. It holds OnUndo, OnApply, the Finish override, and a protected AddUndoApplyMenu that the constructors call in place of building the menu themselves. I prefer a base class over a static helper for the menu because Finish has to be an override anyway, and the handlers only need ResetChanges and ApplyChanges, which every page already overrides. For the combos, a static NamedCombo.Refresh(combo, collection, name) suits better, because the pages differ in which profile collection they read, not in how they relate to the page hierarchy. It probably needs to work over anything exposing a Name. That part lives in a helper file that I still need to write or check.

The shared refresh must keep the current behaviour exactly. A null collection leaves the combo's list empty. A null or empty name selects nothing. Only the first match is selected. An unmatched name survives as typed text, so ApplyChanges, which stores null when the text is empty, writes back the same value it read. The Finish order matters too: if base.Finish refuses, nothing may be applied. The Virtual Mapped Keys page calls AddUndoApplyMenu from its Character constructor, not from the parameterless one, and that placement should stay as it is. Any other page that still has its own menu and Finish copy should probably move to the new base as well, and each converted page may then have unused using directives left to tidy.

Tests should cover these points. Undo restores control values from the model. Apply writes them. Finish applies only when the base allows it. For the combo, a case-differing stored name selects the profile entry, a missing name is kept as text and written back unchanged, and a profile with a null collection does not throw.